Callers that already have the database id of a communication log can't hand it to the background message logger directly. Today they must pass it as a transaction reference number or through the commLogDBRefId slot, and they must always supply a response even when none exists. Callers should be able to log a message against a known communication log id, with the response optional.

Right now LogCommunicationMessageAsync requires a response argument. The log id it writes is commLogDBRefId when that is greater than zero, and otherwise it falls back to trxnRefNumber, which may be null. A caller that holds a real CommunicationLogId has no clean way to say so. It has to misuse one of those two parameters, or the row gets a null or wrong CommunicationLogId. I plan to add a trailing communicationLogId parameter that defaults to 0, and to make response default to null. Both are optional parameters, so existing positional and named call sites still compile and behave the same.

The id resolves in this order: commLogDBRefId first, then communicationLogId, then trxnRefNumber. The first two only count when greater than zero. Keeping commLogDBRefId first means the old behaviour doesn't change whenever it was supplied. In the conditional, two long branches mixed with a long? give a long?, so I can drop the object casts. I should check that Dapper still binds a null commLogId the same way as before. Tests should cover each precedence branch and a call with no response, and the call sites in other files that should pass the new id still need updating.